Loading a scenario file strips emoji and other characters outside the Basic Multilingual Plane, so a destination named "Bath Spa 🚆" comes back as "Bath Spa ". These characters should be kept. Characters that XML does not allow, including unpaired surrogates, should still be removed so that parsing keeps working.

LoadDocument reads the file as UTF-8 and uses a regex to delete every character outside a whitelist before calling XDocument.Parse. The whitelist tries to include U+10000–U+10FFFF with \u10000-\u10FFFF. But .NET's \u escape takes exactly four hex digits, so that part reads as \u1000 followed by literal characters and does not express the intended range. The regex also works on UTF-16 chars, not code points. A character like 🚆 is a surrogate pair in D800–DFFF, outside every allowed range, so both halves are deleted.

I will allow the surrogate range in the class and add two alternatives. One removes a high surrogate that has no low surrogate after it. The other removes a low surrogate that has no high surrogate before it. Valid pairs survive, and stray halves, which XML does not allow, are still dropped. That covers a lone high surrogate at the very end of the text, because the negative lookahead succeeds there. I could loop over the chars with XmlConvert checks, but keeping one regex is the smaller change. The test should load a spawn point whose FriendlyName contains an emoji and assert that it comes back intact.